The configurator cannot yet edit a profile's Sys, Gprs and Sms tables: sleep mode, static navigation, analog input range, the GPRS connection and server, and the SMS data sending, server number and secure numbers. Each needs a panel of captioned editors built the same way. Numeric fields also misbehave. If a user types text that does not parse into a number box, the box falls back to a stale number rather than the value in the row. Number boxes should always show the row's value, and two drop-downs that offer the same choices must select independently.

The base panel class already attaches binding handlers: a Format handler that, in some cases, replaces the shown value with CurrentValue(binding). The new panels bind NumericUpDown controls through Text, as the Gprs port box does, so they go through the same handlers. When a NumericUpDown's text fails to parse, the box puts back its own Value. A Text binding never updates that Value, so the box reverts to its initial number and not to the row's.

I'll extend the handler setup. When the bound control is a NumericUpDown, an extra Format handler copies each non-null, non-DBNull value into upDown.Value, but only when it lies between Minimum and Maximum. Assigning Value outside that range would throw. A value inside the range only echoes the row, so the row stays as it is. I then call binding.ReadValue() so Value is correct from the moment the binding is made, not just after the next format. Binding straight to Value was another option, but that would leave the numeric panels inconsistent with the text-based parse and format handling they already share.

The three new panels, and probably more later, each need a grid of labels and editors. I'll add helpers rather than repeat designer-style layout code in every panel. AddRowsPanel puts an auto-sized two-column TableLayoutPanel into mainGroupBox. AddRow appends a caption and editor and gives the editor its name and width. NewNumberBox sets the range. NewChoiceBox builds a DropDownList on Key/Value pairs, wrapping the choices in a fresh Array.AsReadOnly for each box. Two boxes bound to the same array object inside one BindingContext would share a currency manager, so picking in one would move the other. The shared choice arrays such as enableTypes still need checking to confirm where they are defined.

Tests should cover four things. A number box shows the row's value once bound. Typing unparsable text brings back the row's value, not a default. An out-of-range row value neither throws nor alters the row. Two choice boxes built from the same array select independently.